When a .tp3 project yields both TN3 and GC3 LandXML outputs, a failure converting the TN3 file is hidden whenever the GC3 step succeeds, and Execute reports success. The TN3 failure should be reported instead, so callers do not assume every output is valid.

In Execute, returnCode is assigned by each ChangeCultureInfo call in turn. The TN3 output is converted first and the GC3 output second. The GC3 result simply overwrites returnCode, so a failing TN3 conversion followed by a successful GC3 one comes back as success. The comment above the block even describes this. A fix that carries the first failure forward is enough: I store the GC3 result in its own variable and only use it when returnCode is still 0. If TN3 succeeds and GC3 fails, the GC3 error still gets through. I also update the comment so it states the new behaviour.

The test needs a .tp3 whose surface point is malformed, for example a "z" in place of a coordinate. TN3 conversion reads surfaces and fails on that point. GC3 conversion drops surfaces, so it probably still succeeds. The test asserts that Execute returns -100, which is the TN3 error, and not 0.